ChartTypeHelper refers to chart kinds by names this chart-type enum doesn't have: normalized stacked area and bar, fixed polyline, polygon, a histogram-negative-allowed marker, and combination. It needs to compile and classify charts correctly with those names, without disturbing the existing members or their values.

The enum currently ends at BarWaterfall, after Maps, Shapes and ColumnWaterfall, and has none of the names ChartTypeHelper uses. Most of them describe charts the enum already has. Normalized stacked area and bar are the 100% stacked kinds. FixedPolyLine and Polygon are the two map-shape kinds, Maps and Shapes. I make these aliases, not new members, so a value stored or compared as StackedArea100 still matches when the helper says NormalizedStackedArea.

HistogramNegativeAllowed is odd. As I read it, HasAxes uses it as a boundary: the last of the leading axis kinds, which is StackedArea just before Pie. So it must equal StackedArea, or charts near that boundary get the wrong axis answer. Combination is a distinct chart, so it gets its own value, 27. I still need to check that 27 doesn't clash with an existing member's value. Everything I add goes after BarWaterfall, so existing values stay put. A test should check each alias equals its target, that HasAxes gives the same result at the StackedArea/Pie boundary, and that Combination is distinct.